Tests that exercise a dialog opened from a menu of the signed-in main window repeat the same setup each time. They sign in, click the menu item, run the test's action, close the dialog, and then append any follow-up responses. The Skupiny and Sortiment tests each rebuild this by hand. I want one shared way to express "open this menu's dialog, do this, close it", so new dialog tests stay short and consistent.

Today `Ui.Hlavni` builds a `List<Action<Form>>` from the login step and a wrapper that runs `akce` and closes the form if it is still visible. It then appends `odpovedi` and passes the array to `Spust`. The Skupiny and Sortiment helpers each repeat that list-building pattern to put "run action, then `f.Close()`" in front of their own responses. They then call `Hlavni` with a click on `menuSkupiny` or `menuSortiment`. It is the same boilerplate in several places, and the close is easy to forget.

I'll add a `Dialog(menu, akce, odpovedi)` helper to `Ui` that calls `Hlavni` with `Klik(f, menu)` and puts a run-and-close step in front of the responses. The prepend-one-action step now appears twice inside `Ui`, so I'll pull it into a small `Pred` using `Concat`. `Hlavni` then uses it as well. `Dialog` closes unconditionally, just like the old per-file code did, so behaviour is unchanged. Sortiment still does its grid row selection inside the action it passes. Tests should still sign in, open the right dialog and keep the response order.